In the countries window, creating countries with Neu and Speichern, searching again and picking one from the result list should show that country in the mask. Today the window's active list is not clearly the countries' list, and no test exercises this path.

Today the LänderFormular constructor calls the base constructor with the licence type and then builds the whole mask inline. That covers InitializeComponent, InitFenvitoBaseClass, the SelectedIndexChanged and ItemActivate handlers on LänderListView, and the drop-downs. Nothing marks the countries' group box as active. ActiveListView, which the base class and SucheBeginnen probably rely on, may therefore not be the countries' list. The states' list only shows the picked country's states, so the countries' list is the one that should drive the mask. I set ucSuchPanel.grbLänder.Activated = true right after InitFenvitoBaseClass. That way it applies before the handlers are wired and before any search runs.

I also move the mask building out of the constructor into its own private MaskeAufbauen. The constructor keeps only the base call and then calls it, so normal startup behaves the same. A test that gets the window through its test helper can then build the mask itself, by reflection. The test should create two countries, "Belgien" and "Dänemark", each with a language and a currency. It then searches, selects the "Belgien" row in ActiveListView, and asserts that tbName shows "Belgien".